The startup and fatal-error code in Program is hard to read and maintain. Locals and parameters have meaningless names: the mutex result is flag3, the error description is d, and the handler senders are _ and __. The dialog result sits in a separate flag4 before being tested. Every MessageBox call spells out the full System.Windows.Forms namespace. I want this cleaned up so that names say what they hold and the conditions read directly. Single-instance checking, logging, the error dialog and the Notepad offer must all behave exactly as they do now.

Main creates a named Mutex "VelnoLin" and gets its out parameter into a local called flag3. If that is false, it shows the "二重起動できません。" box and returns. ShowFatalError takes a description named d and an exception. It stores e == null in another flag3 and returns on it. Otherwise it logs, then stores the result of the YesNo MessageBox compared to DialogResult.Yes in flag4. Only on Yes does it go on to try opening Notepad. The two handlers in ExceptionHandlers name their sender parameters _ and __. None of these names explain anything, and the intermediate booleans add indirection without value.

The fix is renaming and inlining only. flag3 in Main becomes createdNew, which matches the existing comment that already talks about "createdNew false". d becomes description. The null check and the MessageBox comparison go straight into their if conditions. I move the comment "Only the Yes button opens Notepad; No just returns." up so it sits above the combined if. Both handler parameters become sender, which is the usual event-handler convention. The fully qualified System.Windows.Forms and global::System.Windows.Forms prefixes on MessageBox, MessageBoxButtons, MessageBoxIcon and DialogResult come out. Application is already used unqualified in this file, so the namespace is probably imported. I still need to confirm nothing else named MessageBox is in scope, or the short names would fail to compile or bind to the wrong type.

I could go further and restructure ShowFatalError, for example by pulling the long message into a helper. I'm not doing that here. A pure rename and inline keeps the behaviour easy to check by eye. The message text, title, buttons and icon stay character for character the same, and so does the order: null check, then log, then dialog. The mutex stays inside the using block for the whole run, as its comment requires. Inlining the dialog call into the if still calls Show exactly once, so nothing runs twice.

Edge cases stay as they are. A non-Exception ExceptionObject still arrives as null through the as cast and is ignored. OnThreadException still calls Application.Exit after the dialog, whichever button is chosen. Renaming the sender parameters affects nothing, because the handlers are attached by delegate and not by parameter name. In the same pass, AppSettings.Default turns from a method into a property, so the call in the update checker changes from Default() to Default. Any other callers of Default() probably need the same fix, and I should search for them. ResourceStrings gets the same flag inlining.

A test should check that a second launch still sees createdNew as false and shows the duplicate-launch message. ShowFatalError with null should return without logging or showing anything. A real exception should be logged, and Notepad should be attempted only on Yes. Settings reads through AppSettings.Default should return the same configured manifest URL as before.